The training plan state names are misleading. "Inactive" covers both "never started" and "cancelled", and "Active" sounds like the plan itself is enabled rather than that the user is working through it. The states should read as NotRegistered and InProgress, so API consumers and UI code understand what each one means.

TrainingStateFromSession maps a TrainingPlanSession onto TrainingPlanState. A null session and a Cancelled session both give Inactive, an Active session gives Active, Completed maps to itself, and any other value throws. The mapping logic is right. The problem is only the vocabulary. "Inactive" doesn't tell a client that the user can register again, and "Active" is easy to confuse with TrainingPlanSessionState.Active or with whether the plan is published. I'm renaming the enum members to NotRegistered and InProgress and leaving the branch structure and the Completed case as they are. I'm also updating the doc comment so it matches. I'm keeping the session enum's names, because the session really is active.

The enum definition and every other reference to the old members probably need the same rename, along with any serialized or string-based uses the frontend depends on, and I still need to check those. Tests should pin down the mapping: null gives NotRegistered, Cancelled gives NotRegistered, Active gives InProgress, and Completed gives Completed.